Auditing-reason checks fail with a null reference error when a bill arrives with no detail list, or with empty entries inside the detail list, so the bill cannot be audited at all. Such bills should be handled quietly: null entries are ignored, and if no usable line is left the check skips its query and reports nothing.

Right now HandleExecute calls Data.Details.Any with a predicate that reads a.Qty straight away. If Details is null, or if one element is null, it throws before reaching the zero-quantity rule tied to Config.UserConfigSetting.NoNeedQtySave. The method that builds the price SQL has the same flaw. It filters Data.Details with Where using the same lambda, so a null element fails when the iterator is enumerated. The `?? new List<...>` fallback does not help, because Where never returns null. Another auditing reason does the same early Any check, so it needs the same guard.

I want the early exit to return false when Details is null, and to count only non-null lines that pass the quantity filter. The SQL builder then needs the same `a != null` condition. That keeps the comment's promise that both places agree on which lines count. With that guard HandleExecute will return when Details is null, so the builder probably never sees a null collection, though its callers still need a look. Tests should cover a null Details, a list of only nulls, and a mix of nulls and real lines. In the mixed case the query should include only the real lines.